When a build is rejected, its pipeline's OtterScript listeners for the rejection event never run. A rejected build has no deployment execution to carry them. The dispatcher also pairs rejection with the wrong event. Rejecting a build, whether through the normal reject path or the admin status edit, should run the pipeline's rejection OtterScript listeners and not its completion listeners.

Today RejectAsync only calls Builds_RejectBuildAsync, so rejecting a build runs no pipeline listeners. The admin status page raises a BuildCompletionFailed event instead. In the dispatcher, PipelineComplete listeners run for a Rejected build and BuildCompletionFailed listeners for everything else, so the event names are crossed. OtterScript listeners normally run inside a deployment execution, and a rejected build has none. The existing test therefore had to insert a BuildCompletionExecutions row by hand.

I am adding a DB wrapper for a Builds_CreateBuildCompletionExecution procedure that takes the build id and status name and returns the new execution id. HandleBuildCompletionAsync calls it for PipelineRejected, but only when the pipeline has a RunStatementEventListener for that event, so builds with no such listener get no empty executions. RejectAsync then calls HandleBuildCompletionAsync. I am dropping BuildCompletionFailed and swapping the dispatcher checks. The stored procedure itself still needs writing. The test should reject through BuildModel.RejectAsync, find exactly one completion execution, and confirm the log contains the reject script and not the complete one.